The runner tests start the game by calling the Intro screen's OnScreenTapped method directly, so they never exercise a real tap. In the built runner scene, tapping the intro screen does not start the game at all. A tap on the Intro should start play the way a player would experience it, and the tests should drive it that way.

Right now the Run helper and the start-flow test both use "call Intro OnScreenTapped". That path bypasses the UI entirely. The scene builder adds an IntroScreen to the Intro object and sets its deathwall and animation references, but nothing routes a click to OnScreenTapped. That is why a user tap does nothing. I will put a Button on the Intro object in the runner scene builder and register OnScreenTapped as its onClick listener. That keeps IntroScreen itself untouched. Then both test sites can use "click Intro". The monsters tests are making the same move, from direct calls to "click PlayButton" and "touch" steps, so this follows that pattern.

The test should still see "GameStart\nAnalytics: FirstInteraction" in the log. After 60 frames it should still see DeathWall active, Intro inactive, the player moved forward and the ShaderSlider at 0. Position alone is a weak check, so I will also assert Speed() > 15. That confirms the runner actually accelerates after a real click and doesn't just shift a little.